In the RoboCupGUI test that double-clicks the zoomed map to send the AirRobot a waypoint at (6, -1), the test only waits until the waypoint shows up in the partner's recorded position. It then goes straight on to enter victim info. The test should also wait until the AirRobot has actually reached that spot, so later steps run against the robot's real position.

Right now the test clicks at (6, -1) with the left button and a double-click count of 2. It then waits until Get(partner).xPos and yPos equal 6 and -1. That only proves the GUI recorded the waypoint. It says nothing about where the simulated AirRobot is. The test then types "conscious, trapped" into txtVictInfo and clicks btnVictimInfo. The victim report probably relies on the robot's position, so the test can race with a bot that is still moving and behave differently from run to run.

I'll add one more wait on the world state. It checks that m.World.Bot("AirRobot").DistanceTo a Pose at X 6, Y -1 is under 0.1. For Z the Pose uses the bot's own current Z, so flight altitude never counts against the distance. A tolerance is needed rather than exact equality, because the simulated motion won't land exactly on the target. If the bot never gets there, the named WaitFor should fail with the label "the AirRobot at the waypoint". Whether the World/Bot/DistanceTo helpers support this still needs a look in the other files.